When I hide a connector on a diagram and then open that diagram's connectors tab, nothing tells me it is hidden. The tab only lists each connector's own properties. It does not show the link between connector and diagram, so there is no Hidden state and no link id to act on. It also lacks the names and ids of the two elements the connector joins. The tab should show each connector's ends, whether it is hidden on this diagram, and its link id.

Right now LoadDiagramConnectorPropListAsync finds the diagram by GUID and collects the ConnectorId of every DiagramLinks row for it. It then loads those Connectors and hands the entities to Context.PropertyLeavesRepoTreeLeaf. The link row is thrown away once its id is read, so Hidden and the link's InstanceId never reach the view. The connector entity alone does not carry the client's or supplier's name and GUID, so the ends are missing as well.

I'll do it in one query that joins DiagramLinks, Diagrams and Connectors, plus Objects twice for the start and end objects. It projects a dictionary with ID, Name, Notes, Type, Stereotype, the supplier's and client's ID, Guid and Name, Hidden and DiagLinkId. I'll turn the rows into leaves with CreateOthersLeaf<int>(parent!). Another option is to keep loading the entities and look up each link afterwards, but that is more round trips and still needs the ends. The row form also fits what the connectors tab reads. The inner joins on Objects drop any connector whose start or end object is gone, which I accept. A connector on the diagram twice now gives two rows, one per link, which is correct since Hidden belongs to the link. The parent! is probably fine for this caller, but it still needs a look.

The view and the dynamic-detail layout have to know the new keys. I should check that DbInitializer.DefineDynamicDetail seeds a Connectors layout that includes Hidden. The test should hide connector 1 on the diagram with HideConnectorOnDiagram and re-seed the layouts. It then checks that DiagramConnectors returns exactly one connector whose Hidden is "1".